The Tapsell banner callbacks name every parameter `s`, whether it is a filled ad result, an error, or a zone id. That hides what each handler receives and makes the class hard to read and maintain. Each parameter should be named for what it carries.

In TapsellBannerManager, every callback takes a parameter named `s`. onAdRequestFilledAction gets a TapsellNativeBannerResult and stores it in `ad`. onErrorAction gets a TapsellError. onNoAdAvailableAction and onNoNetworkAction get a string that is probably the zone id. Sharing one name hides those differences. I am renaming them to `result`, `error` and `zoneId`.

The behaviour stays the same. The filled handler still sets `ad` and `isAvailable = true`. The failure handlers still clear `isAvailable` and invoke "RequestAd" after 120 seconds. Only `result` is read inside a body, so that assignment is the one line that needs updating. Parameter names are not part of how these handlers are registered or called, so callers need no change, though the registration sites are worth a quick look. A test would only need to confirm that a fill sets `ad` and `isAvailable`, and that each failure clears `isAvailable`.